The ribbon tests for the Start tab overlap. A separate test that sets bold and 16 pt from the ribbon repeats what a later combined test in the same class already covers. The only thing it adds is the check that the bold toggle follows the caret. Each ribbon test starts the whole host, so duplicates cost time. Merge the coverage so nothing is lost.

Today RibbonStartTests has Font_BoldAnd16ptFromTheRibbon. It types "Hallo Welt", clicks btnStartFontBold, picks "16" in the combo behind cboStartFontSize, and asserts bold and 320 on the first five characters and no bold on the last four. Finally it pumps messages and asserts that btnStartFontBold is unchecked. A later test in the class already does the same select-and-assert sequence (Bold on one range, Select(6, 4), not Bold, then 320 further on). So the only unique part of the first test is the check that the toggle state follows the caret. The other test classes are being consolidated the same way, with overlapping tests folded into the larger flows.

I'll delete the standalone test and move its last check into the surviving test, right after the Select(6, 4) and not-Bold assertion. That point is the natural home: the caret sits on unbolded text there, so Application.DoEvents followed by Assert.False on btnStartFontBold.Checked checks the same thing as before. The DoEvents call has to stay, because the button state probably updates through an event-driven refresh rather than synchronously. The later assertions on list type and font size run after this and are unaffected, since only reads happen in between.